The database connection is hard-wired to the LocalDB default instance with Windows authentication. There is no way to point the program, or its tests, at another server or database without rebuilding. The connection should be settable from the application's configuration file, with today's behaviour kept as the default.

Right now the builder always gets its DataSource set to "(localdb)\\MSSQLLocalDB" and IntegratedSecurity set to true. No database is named, so the login's default database applies. After that the timeout is set to 60 seconds and the connection opens. Nothing outside the code can change where it connects. That blocks the new form-driving tests, which probably need a prepared database holding known accounts. I'll look up a connection string named "BriefScan" through ConfigurationManager. If it exists, I'll load the whole string into the builder. I won't read separate server and database settings, because a full string lets the config choose the authentication and the database too. The project will need a reference to System.Configuration.

If the entry is missing, I'll fall back to the current LocalDB settings, so existing installs behave as before. ConnectTimeout is still set to 60 afterwards, which means it overrides any timeout given in the config string. A test should show that a configured string is the one the connection uses, and that the LocalDB default applies when the entry is absent.